Two cooldown getters wrap their arguments to Mathf.Max in redundant float casts, including a cast on the literal 0f. This clutters code that is already hard to read. The casts should go, and the values returned must stay exactly the same.

Both properties return the remaining wait clamped at zero through Mathf.Max. The attempt-based one picks attemptCooldown or refreshCooldown by whether currentAttempts is above zero. The other picks refreshCooldown or usageCooldown by empty. Casting 0f to float does nothing, since it is already a float literal. In the first getter the second argument has no cast and already binds to the float overload, so removing the cast on the literal changes nothing there.

The second getter needs more care. The whole ternary is cast to float, and that cast is redundant only if refreshCooldown, usageCooldown, lastRefreshElapsedSeconds and lastUsageElapsedSeconds are all float. If any of them were double, dropping the cast would break overload resolution or compilation. So before removing it I need to confirm their types. I plan to keep the extra parentheses around the ternary, since they are harmless.

Nothing else has to change. A test should check that both getters still return zero once a cooldown has passed, and the exact remaining seconds while it is still running.